The service/info page crashes with a NullReferenceException on machines where the Internet Explorer or MDAC (DataAccess) registry keys under the local machine hive are missing. Newer Windows installations and stripped-down systems often lack these keys. The page should still open and show the other system and database details, leaving the IE and MDAC version entries empty. The Bluetooth lookup in the same file also needs to resolve to the intended communication class, now that other files bring the SydaTia namespace into scope under an alias.

Right now the page opens two registry keys with `localMachine.OpenSubKey`: "Software\\Microsoft\\Internet Explorer" and "Software\\Microsoft\\DataAccess". It then calls `GetValue("Version")` on each result without checking it. `OpenSubKey` returns null when a key does not exist, so on a machine without one of these keys the whole OS or DB section fails to build. Just above, another lookup is already wrapped in a catch with the comment "egal", which tells me missing data should not stop this page.

The least intrusive fix is the null-conditional operator: `ie?.GetValue("Version") as string` and `key?.GetValue("Version") as string`. These evaluate to null when the key is missing, so `AddLine` gets a null value, just as it already does when the key exists but "Version" is absent or not a string. I prefer this to a try/catch because it stays on one line, keeps the column alignment, and does not hide unrelated errors. `AddLine` presumably already copes with a null value, since the existing `as string` can produce one; that is worth confirming.

Separately, the bare name `Bluetooth` could become ambiguous as namespaces and aliases shift around the project. Other files are adding `using Base = SydaTia;`. I will fully qualify it as `SydaTia.Communication.Bluetooth` for both the declaration and the `.Instance` access, so it binds to the communication singleton. The rest of that block, including `IsConnected()`, stays unchanged. A test should build the info page with the IE and DataAccess keys absent and check that it shows empty version entries instead of throwing.